The calculator mishandles some edge cases. Integrals over wide intervals such as 0 to 1000 should still reach the expected accuracy. An inner integral that reuses the outer variable must leave that variable intact. An input like "12#", with no base after the hash, should give exactly one "number contains invalid digit" error.

I'm pinning down three behaviours in the calculator tests. The first is that integrating 1/(1+x²) from 0 to 1000 gives arctan(1000), shown as 1.569796. The quadrature probably stops refining too early on a long interval and reports a value outside tolerance. The second is a nested integral that binds x inside an integrand also using x. Integrating x from 0 to 1 gives 0.5, so 0.5·x from 0 to 2 should give 1. If the inner integral doesn't restore the outer x value, the product uses a stale x and the result drifts.

The third is "12#" with an empty base. It must give a single "number contains invalid digit", the same text "12#2" already gives. Assert.Single matters here, because the error collection's Contains currently checks only the first _errorCount entries, so repeated syntax warnings slip through. I'm widening that check to the whole list. The editor also gets coverage for stepping left and right over a base suffix.